When a scene with the Facebook object loads again, the duplicate copy gets destroyed but keeps running the rest of its Awake. It calls FB.Init or the activate path again and wipes the pending login/share/invite flags. Only the surviving instance should do this work.

Awake in FbScript implements a singleton. If FbInstance is already set, the new GameObject is removed with DestroyImmediate. Otherwise it is kept with DontDestroyOnLoad. Execution still falls through in both cases. So a duplicate still reaches the FB.IsInitialized check, which either calls FB.Init or takes the else branch. It then resets fbLogin, fbShare, fbInvite and the other flags. That clears state the kept instance may still need, for example a login or share that is waiting on a callback.

The fix is to return right after DestroyImmediate, so only the kept instance's first Awake runs the init and the reset. I'd rather do this than keep the fall-through and guard each later block with a `this == FbInstance` check, because one early exit covers everything below it. The comments about running on every Awake need to change to match. A test should load the scene twice and check that FB.Init runs once and that flags set before the reload survive it.